The tape list control reports how many rows fit in its view through a property called CantItems, and raises a CantItemChangeEvent when that number may have changed. The name is opaque to anyone reading the scrolling code. It does not say "visible row count", and it reads like "can't item". The host that drives the vertical scrollbar is full of comparisons against it, so the bounds logic is hard to review. Please give the count and its change notification clear, descriptive names throughout the list control and its host. Scrolling, paging and redraw behaviour should stay exactly as it is.

Today CalculatorListControl exposes an internal property, CantItems, which is the number of rows that fit in the control's height. It also has a public delegate, CantItemChangeEventHandler, and an event, CantItemChangeEvent, which is raised from OnSizeChanged through OnCantItemChangeEvent. The host form subscribes to that event in its constructor and calls UpdateScroll from the handler. UpdateScroll hides the scrollbar when ItemCount is at most CantItems. Otherwise it sets Maximum to ItemCount - 1 and LargeChange to CantItems, then pulls TopIndex back if it now exceeds ItemCount - CantItems. DoScrollTo clamps a new top to 0..ItemCount-CantItems.

The problem is purely naming. "CantItems" is unclear, and a reader cannot tell from the name that it means visible rows. The event named after it is worse, because "CantItemChange" does not read as "the visible row count changed". Every clamp in this host is written in terms of this number, and so is the paint loop and ScrollToBottom in the control. So the name is what a reviewer has to decode to check the off-by-one reasoning.

I'll rename the property to VisibleRowCount. The delegate becomes VisibleRowCountChangedEventHandler, the event VisibleRowCountChangedEvent, and the protected raiser OnVisibleRowCountChangedEvent, following the usual On-prefix pattern. In the host the handler becomes CalculatorListControl1_VisibleRowCountChangedEvent, and the doc comment on DoScrollTo and the inline comments in UpdateScroll that mention CantItems get updated. I considered keeping the old names as obsolete aliases. The property is internal, so nothing outside the assembly can reach it. The event and delegate are public, though, so I'm assuming no code outside this project hooks them. It's worth a quick search before dropping them outright. If something external does use them, a forwarding event marked obsolete would be the fallback.

Semantics must not move. The paint loop still draws VisibleRowCount + 1 rows so a partly visible last row shows. ScrollToBottom still sets the start to ItemCount - VisibleRowCount only when items run past the bottom. The event still fires from OnSizeChanged only. The comparisons stay exact: `<= 0` for the "everything fits" case in DoScrollTo, `<=` for hiding the bar, and `>` for the pull-back. The getter body of the property is not touched.

The remaining work is making sure no reference survives: the subscription in the host constructor, every arithmetic use, the XML and inline comments, and any designer or other file that touches the old names. The compiler catches code references. Comments need a text search for "CantItem".

Tests should pin the behaviour rather than the names. With 20 items and 5 visible rows, UpdateScroll should give Maximum 19 and LargeChange 5. DoScrollTo(-20) from top 3 should land on 15. When all items fit, the bar should be hidden and the top reset to 0. A resize that changes the visible row count should still raise the renamed event and re-run UpdateScroll, clamping TopIndex so the last page stays full.